Two feed tests check the wrong things. On the home screen the toolbar shows the title of the first news tab, but the check still expects the "dashboard" string. The search check is also loose. It only asks that every result mention the word it searched for, and its "no result" query is ordinary Arabic words that a word-by-word search could still match. The tests should pin what the app really shows: exactly the expected post for a search, and an empty page for a query that matches nothing.

In the launch test I compare the toolbar text with Str(Resource.String.dashboard). The home screen seems to title itself after the first tab, so I read the first entry of the tabsTitle text array instead. I read it on the main thread through OnMain and Act.Resources, the same way the title is resolved at runtime. Hard-coding the Arabic text would break whenever the array changes. SearchPosts("الذهب") only checks that the profile name is the word, that Gold is among the titles and that every title under #detailRecyle contains the word. That lets through any extra or unrelated hits and says little about ranking.

I switch the query to the fuller phrase "أسعار الذهب". The profile name must equal it, and the item titles after #detailRecyle must be exactly [Gold]. The slice from #detailRecyle matters because item titles may appear elsewhere on the screen. The no-result query "لا يوجد مثل هذا" is made of common words that could probably hit real posts, so I use a meaningless string, "ققققزززز". The test still expects the Error_NoData message and no "App Error" in the log. The Gold fixture needs a look, to confirm it is the only post whose title contains that phrase. Otherwise the exact-list check will fail for the wrong reason.